In the else branch, the query that fills InventoryManyUnits1 returns the first UNION column as IDDescriptionC, not IDDescription. The column name may not match what the table expects. The reader opened for the load is also never closed. Both should be fixed so the table loads reliably.

In the else branch, akvj.CommandText is a UNION of two selects from DefaultSetupID. The first branch selects IDDescriptionC without an alias, and the second aliases IDRenameInM as IDDescription. SQL Server takes UNION column names from the first select, so the result column is IDDescriptionC. That probably doesn't line up with the IDDescription column that InventoryManyUnits1 and the other branch expect. The bare catch then swallows any failure, and the table ends up empty or partly filled. I'll alias the first select as IDDescription so both branches, and the result, use one name.

Separately, ExecuteReader() is passed straight into Load and never disposed. That leaves the reader open on the connection, which can block later commands on akvj's connection. Wrapping it in a using block closes it even when Load throws into the catch. The other Load calls in this file still need a look for the same pattern. A test should check that this branch fills an IDDescription column with rows from both the renamed and non-renamed sets.